The updater launch fails whenever the application is started with a working directory other than its install folder, for example from a shortcut, file association or another process. That happens because ProductUpdater.exe is searched for relative to the current directory. It should be found next to the application regardless of how it was started.

Right now exeName starts as the bare "ProductUpdater.exe" and falls back to the "..\\..\\..\\ProductUpdater\\bin\\Debug" and then the Release build paths, each checked with File.Exists. All three are relative, so they resolve against the process's current working directory, not the executable's location. When someone opens a document by association or launches the app from another folder, none of the checks succeed, even though the updater sits beside the main exe. The code then drops into the final not-found branch, whose handling I should still check.

I'll anchor each candidate to Application.StartupPath with Path.Combine. The probing order stays the same, and the developer fallbacks still work, because from the bin output folder the three ".." steps reach the same sibling project. Environment.CurrentDirectory is the thing that is unreliable, so I won't change the working directory to fix this. Whatever later starts the process is probably fine with an absolute path, but I should confirm it doesn't depend on the working directory in some other way. A test should launch the app from an unrelated working directory and check that the updater is found and started.